The test helper that checks entity constructors needs a rename table just for SettleAssignmentStaff, because that constructor takes flagLog and logMonth while the properties are LogAssignment and LogStaffMonth. The mismatch is confusing to read and to maintain. The parameters should carry the property names, so the entity is checked like every other entity, with no special mapping.

Right now Construct.Checked takes an optional renamed dictionary. For each constructor parameter it looks up a replacement name there and falls back to the parameter's own name. It then finds the property by that name, case-insensitively, or by the name with "Sum" appended. The only caller that passes a rename map is the SettleAssignmentStaff case, mapping flagLog to LogAssignment and logMonth to LogStaffMonth. The entity carries a doc comment to explain the same mismatch. The real cause is the entity's parameter naming, not the helper.

I'd rather rename the two constructor parameters to logAssignment and logStaffMonth and assign them straight through. That lets me drop the explanatory comment. The renamed parameter then has no use, so I remove it and the lookup. Keeping it would only invite more mismatched names.

The test call for SettleAssignmentStaff becomes a plain Checked call with just tenant. Other callers of the helper or of the constructor with named arguments flagLog or logMonth probably need a look. Positional callers are unaffected. The existing test should still pin down that every parameter value lands in its same-named property.